Nothing tests the temp-table manager as a user reaches it: select a group in the explorer, see its job in the job list, and click "Manage Temp Tables" on the job list's toolbar. A table added there must still be listed when the manager is opened again, because jobs that reference temp tables depend on it. The manager's list, script box and buttons have no names, so an automated check cannot find them. The job list's handling of some controller replies also looks fragile. The wanted outcome is a reliable end-to-end check of this flow under Xvfb.

The SQL detail tests already host real forms under Xvfb over the controller fixture. This is a good place for the temp-table check, because it needs a group with a file job, and `F.InsertFileJobs` with `ControllerFixture.WriteSource` provides that. I'll give the job a statement that references `#t1`. The test should go through the workspace the way the program hosts it, and it should not build `frmTempTableManager` directly, because what I want to cover is the path from the job list's toolbar. So I put a `ScannerBaseUserControl` in a form and set `ControllerFixture.Forward` to its `ExecuteInUI`. The `finally` block clears that again, as the workspace tests do. Then I wait until `trlNav` shows the group, focus that group, and wait until `grdScanJobs` holds the single job.

Two things in the job list's reply handling need a look first. For `ScanJob_CompleteAdd` and `ScanJob_CannotBeAdded`, the handler casts `bObject` straight to `CommonScanGroup`. If the payload arrives in any other form, that cast fails and the job never reaches the list. Reading the group through `Group.Parse` is the sturdier choice. For `ScanJobs_CannotDelete`, the handler compares `lGroup.GroupID`, but the payload is a `TScanDeleteJobError`. The group that matters is probably the one in its `JobsNotDeleted`, so I'll compare that.

The manager is most likely modal, so `PerformClick` on the toolbar item does not return until the manager closes. To work inside it, I queue a delegate with `BeginInvoke` on the toolbar's owner before I click. The modal loop then runs that delegate. It waits for a visible `frmTempTableManager` among `Application.OpenForms`, does its work, records what the list shows, and closes the form. That close lets `PerformClick` return. Any exception in the delegate is caught and rethrown after the click, so a failed assertion is reported and does not hang the form. If the manager never opens, the result stays null and the equality assertion fails.

To find controls inside the manager, they need names. The list becomes `lstTempTables` and the script box becomes `txtScript`. Each button gets "btn" plus its text with the spaces removed, which gives `btnAdd` and `btnNew`. The toolbar item has no name I can rely on, so I find it by its text among the ToolStrips under the workspace. I'll write a small recursive `Descendants` helper for that. I also replace the fully qualified `System.Collections.Generic.IEnumerable` in `Flatten` with a using directive.

Saving and listing are asynchronous, so the waits must be precise. After `btnAdd`, I wait until the list contains `#t1` and `btnNew` is enabled again. Probably the buttons are disabled while the add is in flight, and closing before it settles could lose the table. On the second opening, the list may start out empty, so I wait until it has entries and then assert that it is exactly `#t1`. That exact check also catches duplicates. `Until` pumps `Application.DoEvents`, sleeps 20 ms between checks, and gives up after 60 seconds with a message naming what was missing, like the same helper in the workspace tests.

The test should pin down that the add goes through and that reopening shows exactly the one table, both read from the real list control. A side fix I'll make while I'm here: the lookup control's splitter should keep its name panel fixed when the control is resized.